The server request classes have names like C1, CDados, CDados5, CDados7 and CDados9. These names don't say what each request does. Anyone reading Main or the online tests has to look up the class to learn whether a call logs in, sends a score, fetches the ranking or asks for share data. I want each request type named after its purpose. Behaviour stays exactly the same.

Each request type is a small nested generic class. It exposes a fixed "pedido" string ("conectar", "pontos", "ranking", "compartilhar") plus a few typed public properties. Per its summary, Server.serverI posts those properties as form fields. The doc comments already explain each one, but the class names don't. So I'm renaming the container to Pedidos and the nested classes to Conectar, Pontos, Ranking and Compartilhar, which match their pedido strings.

I'm leaving the generic parameters, constructor signatures, property names and pedido values alone. The server probably reads the property names as field names, so changing those could break the wire format. That rules out a broader reshape such as dropping the generics, which would be its own change with its own risk. Every call site needs updating. In Main that means ConectarFacebook, the share path, SendScore and the ranking fetch. In the online tests it means the Recorde helper and the test that sends scores for tema1 and tema2. Other references elsewhere in the project probably exist and still need a search. Since nothing observable changes, the existing online tests, such as JogadorForaDosCincoPrimeirosApareceNaSextaLinha, are the right check. They should still pass unchanged after compiling against the new names.